The snap-point marker drawing routine is hard to read. Its pen is named `p2`, which collides with the naming of the triangle's corner points. The second corner therefore carries the unclear name `p2ZZZ`. Reading the midpoint triangle code means constantly telling the pen apart from the points. The names should be clear so the routine can be maintained safely, and the drawn markers must look the same as now.

Right now the routine creates a `Pen` from `Settings.snapRectColor` with width 2.0f and stores it in `p2`. It uses that pen to draw a rectangle for `SnapPointType.Endpoint`, a triangle for `Midpoint` and an ellipse for `Center`, then disposes it. In the midpoint branch the three triangle corners are `p1`, `p2ZZZ` and `p3`, and each `DrawLine` call passes `p2` first. So `p2` is the pen while `p2ZZZ` is the point, which is backwards from what the reader expects next to `p1` and `p3`. The odd suffix is unclear and only exists to avoid the name clash. The fix is to rename the pen to `pen` so the second corner can simply be `p2`.

This is a pure rename inside one method. The geometry, colours, widths and the order of the lines (p1 to p2, p2 to p3, p3 to p1) all stay the same, and the pen is still disposed at the end. I could wrap the pen in a `using` block instead, but that changes structure beyond the naming problem, so I'm keeping the explicit `Dispose`. Every use of the old `p2` has to be updated: the rectangle, the three lines, the ellipse and the dispose call. Otherwise the new point `p2` would be passed where a `Pen` is expected and the file would not compile. No other file should need changes, since these are locals. A check only needs to confirm that the three marker shapes render exactly as before.